When more than one instance of the message-setting control exists, a command raised inside one instance can be handled by a different instance, probably the first one created. Each constructed control also leaves extra command handling behind. Every control should handle only its own commands.

The `MsgSetControl` constructor walks `Resources.Keys`. For each `RoutedCommand` it finds, it calls `CommandManager.RegisterClassCommandBinding(GetType(), ...)` with lambdas that call the instance method `Execute` using that resource key. Class bindings belong to the type, not the object, so every new instance adds another set of bindings for the same type. Each lambda captures `this` from the constructor that registered it, so a command is probably handled by an earlier control's `Execute` instead of the one that raised it. The bindings also keep old instances alive and keep growing.

Moving the registration into a static constructor would stop the duplicates. It does not fit here, because the command objects come from each instance's resources after `InitializeComponent`, and the handler needs the right instance. Adding the bindings to the instance's own `CommandBindings` ties each handler to its own control. Routing still bubbles up to the control from its children.

The per-iteration `keyStr` copy stays, and `CanExecute` stays always true. A test should build two controls, raise a command in the second one, and check that only the second control's `Execute` runs, with the correct key.